The map-loading code and the door-linking helper use joke names that make the code harder to read and search. The local list of door specs is called "dOors", with odd casing, and the helper in Constants that wires doors together is called "LinkDaDoars". Anyone reading the loader or looking for where doors get linked has to guess at these spellings. The names should read plainly and say what they do. Both map-loading paths should keep working exactly as they do now, and no behaviour should change.

Both loading paths in this file do the same door work. One path builds from a sizes array and a map name. The other reads size and name from a level object. Each builds the tile grid with MapBuilder.BuildMap and walks every cell. When a tile has type 3 and a non-null "special" array, it adds an object array to a local list: the cell's i, j coordinates and that special array. After the grid is filled, the list goes to Constants.LinkDaDoars, and then the map width, height and name are set. Nothing about this logic is wrong. The trouble is only the names: "dOors" has stray capitals, and "LinkDaDoars" is slang and misspelled, so searching for "door" or "link doors" misses or confuses things.

I'm renaming the local variable in both methods to doors and the static method to LinkDoors. The definition in Constants, which takes a List<object[]> named links, changes in step so the call sites still compile. This is a pure rename with no change to behaviour. I'm not touching the loosely typed object[] payload or the empty catch blocks. Those would be real refactors and don't belong in a cleanup like this.

The public method name changes, so every caller of LinkDaDoars has to move to the new name. Callers in this file are covered. I still need to search the rest of the project for any other uses, including reflection or string lookups, which the compiler won't catch. A useful test loads a map that contains a door tile with a special array and checks that the doors still end up linked, since that shows the renamed call still runs on both loading paths.